Two tests check that continuing into the mirror room, or finishing the Alchemist credits, loads MirrorRoom. They look for an old "Scene 'MirrorRoom'" message. Now that MirrorRoom is a real scene, its load should be matched the way other scene loads are reported, so these tests keep pinning the right behaviour.

Today two tests in this file assert that the output contains "Scene 'MirrorRoom'". One continues a profile whose AlchemistLatestUnlocked is edited to 99. The other clicks DebugAlchCredits. That string probably came from the path where MirrorRoom had no registered builder. The host now registers "MirrorRoom" with Engine.RegisterScene next to Prescene, MainMenu and Diorama, so the room loads like any other scene. The new MirrorRoomTests already expect "[scene] Diorama" for a scene load, so I expect a real MirrorRoom load to show up as "[scene] MirrorRoom". The old assertion would then fail, or would hold only by accident.

I'll change both assertions to "[scene] MirrorRoom" and leave the rest of each test alone. That includes the MagicSkipTokenAlchemist dump check, which is still valid. I'd rather not keep matching both forms, because that would hide a fallback to the unbuilt scene. The detailed checks on the room itself belong in the new MirrorRoomTests.